The bingo test in PopupTests gives the player their bingo points by writing straight into the server-side player object through reflection. This skips the real way points are earned, so the test never checks that playing rounds actually awards bingo points. I want the test to earn its points by playing real games. It should then confirm that the 25 cell openings and their line rewards still work.

Right now BingoLinesGiveTheirRewardsAndPointsRunOut uses OnServer to reflect on the "Player" field and set @private.bingoPoints to 25 * 30 + 10. It then expects 760 on the bingo popup and 30 fewer after each OnCorrectOpen. That couples the test to a private field name and to the server's internal layout, and it skips the path that grants points. I'd rather have the player join a room with "tableRooms 1 0" and play rounds. Each round starts with OnStartGame, and the player runs until Popup_GameResult appears, with a 600 limit and the screen dump on failure. Then the result is dismissed with OnOK. After that the player leaves with OnLeave.

The game data probably grants 50 bingo points per round (Room/BingoPoints). The 25 cells cost 25 * 30 = 750, and 15 rounds would match that exactly. But the test likely already has 100 points from something earlier, such as a starting grant, which I still need to confirm. So 13 rounds (650) plus the 100 gives 750. The expected text becomes 750, then 750 - 30 * i, ending at 0, which pins the "points run out" part. The reward assertions afterwards stay the same.